When a grid control holds more than one GridView, for example a master view and a detail view, saving the layout writes every view to the same file derived from the control's layout name. The last view saved overwrites the others, so on restore the views get the wrong or a mismatched layout. Each view should keep its own saved layout so that column order, widths and similar settings survive a restart for every view. Existing saved layouts for the main view should keep loading as they do now.

Right now the save loop goes over the grid's views, and for each GridView it calls GetUserFullPath with LayoutName. The user-configuration entry it records is also named base.LayoutName. The restore loop resolves the path from LayoutName the same way. Every view shares one file and one settings name. The existing comment already says this: with several views, the last one saved wins.

I want one function that maps a view to its layout name, and I want to call it in all three places: the save path, the setting's Name, and the restore path. Save and restore then always agree. The main view (BaseGridControl.MainView) keeps plain LayoutName, so files users already have still load for it with no migration. Any other view gets LayoutName plus an underscore plus view.Name. I could have used the view's index, but that shifts when views are added or reordered. The name is stable and readable. The risk is views with an empty or duplicate Name, which would collide again or end up with a trailing underscore. That probably still needs a look at how views are named in the designer.

A test should set up a grid with a main view and a second GridView and save both. It should then check that the two files differ and that each view restores its own column layout. It should also check that the main view still reads a file written under LayoutName alone.